Several classes keep fields that are assigned but never read, for example the MRT output kind, the report arguments and the options stored by the report-variable setter. This dead state misleads readers into thinking it drives behaviour. Remove it without changing what any caller observes.

SetVariables copies the circle, currency, period, selection, output, file select and keyword values into the i_ fields. It also stores nRepAusgabeMRT, argumente and nOptionen into i_nRepAusgabeMRT, i_Argumente and i_nOptionen. Those three look write-only. Before removing them I have to search the whole solution for any reader, including indirect access through the instance that holds these variables. If nothing reads them, the cleanest fix is to delete the fields and their assignments. Marking them obsolete or leaving a comment would keep the misleading state around.

The same cleanup runs through other classes: nKonto in fcFi_Kontoblatt, the nMy period fields in fcFi_DrilldownPeriode, ihWndAufrufer, bBereich on the outline nodes, and the field bookkeeping in clsRSDataRecord. In each, the return values and existing behaviour must stay as they are. Whether the now-unused parameters of SetVariables should go too needs a look at its callers, since changing the signature ripples into each of them. A test should pin down that SetVariables still fills every remaining i_ field from its arguments.